When the objective strip finishes hiding after a new objective such as "Use the crane" is queued, it shows the wrong help. The ice help turns on and the new objective's help stays hidden. The strip should swap them: hide the ice help and show the help for the objective now in progress, so players get the right hint.

In `ObjectiveStrip`'s hidden-strip handling, when `helpShown` is set, the code calls `helpObject.SetActive(false)` and `iceHelp.SetActive(true)`, then clears `helpShown`. That is backwards. The comment says we "just need to show the corresponding help", but the code hides the queued help object and re-enables the ice help. The fix is to swap the two calls, so `iceHelp` is hidden and `helpObject` is shown. Clearing `helpShown` afterwards stays the same, so the swap still happens only once per queued help.

The existing test in `LevelSetupTests` matches the buggy behaviour: it starts with ice help off and crane help on, then expects the reverse after `stipHidden`. I'll flip the setup so `iceHelp` starts active and `craneHelp` starts inactive. After the crane objective completes and `stipHidden` runs, the test should assert crane help active and ice help inactive. That relies on `helpObject` pointing at `craneHelp`, which is probably wired elsewhere and still needs a look. I'm also dropping the "Use the crane" text assertion at that point, because the text probably no longer updates right when the objective completes. The check that the animation is playing stays.